In the backend test helpers, the test connector also acts as the only portfolio listener. Every test that requests a portfolio registers the connector itself, so all portfolio data ends up in one set of lists. A test therefore cannot register two independent listeners on the same portfolio. That rules out checking that a late subscriber gets what the cache already holds, that unsubscribing one listener leaves the other alone, or that a repo listener sees only repo orders. Tests need a standalone, reusable portfolio listener that is separate from the connector.

Today TestConnector derives from MatrixConnector and also implements IPortfolioListener. It carries the MyPortfolios, Orders, Trades, OpenPositions and ClosedPositions lists and the five Set* callbacks that append to them. So the object that drives the connection is also the thing that receives portfolio updates. Any test that wants portfolio data hands the connector to itself as the listener, and every subscription feeds into that one shared set of lists.

This blocks the portfolio and order tests I want to write. One needs a listener that subscribes after data has arrived and gets the cached trades and positions with current prices. One needs unsubscribing two listeners to stop delivery to both. One needs a repo listener and a standard listener on the same portfolio each getting only their own orders. All of these need several listener instances, and one connector cannot be two listeners. I could add a second ad-hoc listener class inside each test file, but the recording behaviour is the same everywhere. I would rather move it once into a shared PortfolioListener class in the same helper file, next to the existing quote Listener. TestConnector keeps only its own concerns: States, Errors, the report handling and WaitFor.

The body of the new class is the same five lists and the same append-only callbacks, so the behaviour is unchanged apart from where it lives. Any existing code that reads connector.Orders or connector.Trades, or passes the connector to RequestPortfolio, will stop compiling and has to switch to a PortfolioListener instance. I still need to check the other test files for such uses. Because WaitFor on the connector takes any condition, tests can simply wait on something like listener.Orders.Count or listener.ClosedPositions.Count.

The tests should pin down the following. A subscribed listener receives only its own portfolio's portfolio record, trades and positions, with bid and ask filled in. Open positions are re-delivered when the quote changes. A late listener gets the cached state. After unsubscribing, neither listener receives further trades. An unknown portfolio is reported as not found, and repo orders go only to the repo listener.